The stub AzureBlobStorage class doesn't line up with the real Azure storage API that callers compile against. Blob names can't account for a subfolder, and CloudBlockBlob is a local empty placeholder rather than the Azure SDK type. Callers need the same signatures as the real implementation so the shared code builds against either one.

Today BlobFileName takes only an ActionPath and a file name and always returns an empty string. The class also declares a nested, empty CloudBlockBlob class so that code mentioning that type compiles. Callers that build blob paths under a subfolder have no matching overload. The nested type also shadows the real Microsoft.WindowsAzure.Storage.Blob.CloudBlockBlob, so anything that passes or receives a real blob object would clash with it.

I'll add a Subfolder parameter between ActnPath and FileName and keep returning "". I'll drop the nested CloudBlockBlob and import Microsoft.WindowsAzure.Storage.Blob instead, which probably needs the project to reference that package. Any callers of the old two-argument BlobFileName still need a look and an update. On the account side, the profile gets an eAccountType enum with Blob = 0. A test should confirm that the three-argument call compiles and still returns an empty string, and that CloudBlockBlob resolves to the SDK type.